Waiting for exclusive access to this section always queues the waiter at the priority of whatever scheduler it happens to run on. Callers such as the compiler need to queue at a priority they choose, and to give the waiter a name for diagnostics. The existing parameterless wait must keep working exactly as it does now.

Today WaitForTurnAsync builds a completion source and picks the waiter's priority inside the lock. If a prioritized task scheduler is current, the priority comes from prioritizedTaskScheduler.Priority.Priority. Otherwise it falls back to whatever default it had before. The waiter is then queued as a WaiterInfo holding that scheduler. So a caller whose scheduler does not reflect the urgency of its work cannot change where it lands in the queue. That is probably what compile code running on shared activities keeps hitting.

I'll move the body into one private core method that takes a nullable AsyncTaskPriority. The existing overload and a new name-only overload pass null, so their behavior stays as it is. A third overload takes an AsyncTaskPriorityToken and passes its Priority. In the core method, the explicit value is applied after the scheduler check. That way it wins even when no prioritized scheduler is present, and WaiterInfo still records the real scheduler. I prefer this to making callers switch to a differently prioritized scheduler just to wait, which would be heavier and would leak into their continuations. For now the caller name is only accepted. Carrying it into WaiterInfo for diagnostics still needs a look.

Tests should pin down three things:
- A waiter queued later with a higher explicit priority gets its turn before an earlier, lower one.
- The explicit priority takes effect with no prioritized scheduler.
- The parameterless overload orders waiters as before.